Three lobby rules have no tests. The follow panel should refuse to follow yourself or a player you already follow, showing the right system message and sending no follow request. Chat should send the daily "hi" greeting only once, the channel button should hide and restore channel lines while system lines stay, and flooding the chat should send the player back to the login. The lottery panel should list only the tickets that belong to the current draw, in order and zero-padded. Without tests, a later change could break any of these unnoticed.

The follow, chat and lottery areas already have tests nearby. There is a follow test for adding a player and sending follow and stop packets, a chat test about whispers, and lottery tests for adding and removing tickets. None of them covers the refusal paths, the once-a-day greeting, the channel filter, flood detection, or which tickets count toward a draw. All the work belongs in this test file, built from the helpers it already has: EnterLobby, Friends, Follow, Chat, Body, Sent, Rows, Click, Frames, PressOk, Child and Label.

For following, I set isFristListenEnd to true so the panel acts on input, then call addFollowPlayer("alice"). Alice is probably the player the helpers log in as, so the message box should show system message 21160. To make bob an already-followed player I feed recvFollowData a 0x79 body built like the ones the earlier follow test uses. After that, adding bob should show 21161. Each message box is closed with PressOk. The key check is that the server never got a 0x79 body whose third byte is 1. That proves both refusals stop before any request goes out, and not just that a message appeared.

For chat, "hi all" followed by "hi again" should produce exactly one five-byte greeting packet, 00 0F 11 62 9E. I treat these bytes as given and do not read meaning into them. I assert Single, so a second greeting fails the test, and I confirm the second line still goes out as a normal 0x11 body, "1hi again". For the filter, one room message and one coded system message should give two rows. Clicking the channel button should set m_ChatSettingType to 5, leave one row, and switch the button sprite to "btn_unshow". A second click should bring back both rows. Checking the setting value, the row count and the sprite together makes it clear that the filter really changed state, not just the visible list.

The flood check sends eight more lines in a row after the two greetings and waits two frames. I then expect isInLogin and a null lobby. The waiting matters because the return to login probably happens over a frame or more, not during the submit call. The counting is probably based on time between lines, so the loop has to run without frames in between. That keeps the test from depending on real time.

For the lottery, I clear the tickets and set the date to 15 April 2026, 20:00 server time through the existing ServerTime helper, then add five tickets. First the launch bar count should read "5", which shows that adding tickets ignores draw rules. Then I build a PanelLottery by hand with labels, text lists and an empty line-sprite array and call UpdateToUI. The list should show 0151000000, 1415000000 and 1519999999 in that order. That covers the 15 sitting in either position, the nine-digit ticket padded with a leading zero, and sorting. Ticket 1520000000 is dropped, probably because the 20 marks the start of the next draw. Ticket 1600000000 is dropped as another day.

These tests only pin down current behaviour. If one fails, that is a real finding, and the right fix is in the panel or chat code, not a looser test.